The token-creation code uses confusing local variable names. In one spot a new OAuth token is held in `aappEntity`; elsewhere a token scope row sits in `assessionScope`. Both names suggest the wrong kind of object. I want names that say what each entity is, so the grant logic reads clearly, with no change in behaviour.

When a token is created, the code opens a transaction on `entityHelper` and builds an `OauthTokenEntity` with offline access, a 30-day validity and a 64-character random access token. It saves the token, then saves one `OauthTokenScopeEntity` per requested scope with `FkToken` set to the new token's Id, and commits. The variable that holds the token is called `aappEntity`, which reads like an app entity. Since the scope rows hang off it, that name invites misreading. A nearby comment also mentions `aappEntity.Id`, so I have to update the comment too, or it would point at a name that no longer exists.

I am renaming it `tokenEntity`, which matches its type. In the other service I am renaming `assessionScope` to `tokenScope`. This is a pure rename of locals, so nothing leaves the method. The existing notes about scopes not being checked or deduplicated stay as they are. No new test is needed. Existing token-issuing tests should still pass, and the build catches any reference I miss.